Asking for the children of a parent with a non-positive count, meaning "give me all of them", still honours the start index, so any caller passing a nonzero start with -1 silently loses the leading objects. A non-positive count should return every match.

Today GetObjects fetches every matching child, skips Math.Max(start, 0) of them, and then takes count of what remains, or all that remains when count is not positive. So a call with count -1 and start 10 returns everything from index 10 on, not the full set. The doc comment reflects that ("all from start"), but callers probably use -1 as an "all" request and may pass along whatever start they hold. That is why they come back short.

The fix is to apply the skip only when count is positive, and otherwise return the whole matching list. Forcing every caller to reset start to 0 would be more fragile than making the method's contract match how it is used. The comment needs to say that a non-positive count ignores start. Edge cases: count 0 also returns everything. A negative start with a positive count is still clamped to 0. TotalCount still counts all matches. The reportCallback loop runs over the page, so with -1 it now sees every object. Tests should pin that start 5 with count -1 returns all, and that start 5 with count 3 returns items 5 to 7.